The test for ExchangeDesignModule's assembly resolution builds the module with a private do-nothing catalog that the test declares itself, instead of the project's real screen factory catalog. The test should build the module the same way production does, so a real construction path is covered and the private stub goes away.

Right now the test class declares a nested Catalog that implements IScreenFactoryCatalog with an empty RegisterScreenFactory, and passes it to the ExchangeDesignModule constructor along with a UnityContainer holding the activation params. The test never calls Initialize, because the comment notes that Initialize registers screen factories whose types load WPF, which does not run here. Instead it attaches ExchangeDesignModule_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve by reflection. Since nothing registers screen factories during construction, the stub does nothing the real ScreenFactoryCatalog wouldn't, and keeping it means the test proves nothing about the real type.

I'll delete the nested Catalog and construct the module with new ScreenFactoryCatalog(). That needs ScreenFactoryCatalog to have a public parameterless constructor and to be reachable from the test project, which I still need to confirm. I also have to check that creating it does not itself load WPF. If it did, the test would fail in this environment. The assertions about resolving assemblies stay as they are.